Inside DocxPackageWriter, the shared conversion state is held in a field called `colorFormatter`. That state covers the default font, content styles and fonts, culture, section body, line spacing and the Wrapped flag. The name suggests it only formats colours, which misleads readers. The field should be renamed to describe what it holds, and the DOCX output must not change.

Right now every partial file of DocxPackageWriter reads its shared state through `colorFormatter`. This file uses it in two places. One reads `DefaultFont` to fill rFonts and the default size under rPr. The other loops over `Content.Styles` to generate style ids. The other partials read `Wrapped`, `Culture`, `LineSpacing`, `CurrentFontValue`, `Section`, `CurrentSectionBody` and `Content.Fonts` from the same object. It is clearly the document conversion context, so the name is simply wrong.

I'm renaming the field to `context` and changing every reference across all the partial files together, since a partial rename would not compile. I'll leave the member names on the object alone, so behaviour stays the same. The field declaration and its assignment live in a file I still need to update, and I should check that nothing else reaches the field by its old name. No new test is needed beyond the existing output tests confirming the generated document XML is byte-identical.